If an error arrives before the history browser window has rendered its first frame, and the window is then closed without ever rendering, the pending error report waits forever. That keeps the process from exiting and can leave a stray error prompt behind. Closing the window should end the wait and show no error.

Right now, when an error comes in before the first render, HistoryBrowserView starts a thread that sleeps 200 ms per loop and checks `_isFirstRender` under the `synckRender` lock. It keeps looping until that flag is set and only then calls OnShowError. If the window closes before rendering, the flag never becomes true. The thread spins forever, and because it is a foreground thread it keeps the process alive.

I'll set a `_isClosed` flag under the same lock in an OnClosed override, and make the loop stop when the window has rendered or has closed. After the loop, I read `_isFirstRender` again under the lock and call OnShowError only if the window actually rendered. That way no error is shown against a closed window. I'm using OnClosed instead of OnClosing because closing can still be cancelled. I'll also mark the thread as a background thread as a backstop, so it can never block shutdown. A test should raise an error before any render and then close the window. It should check that the thread exits and OnShowError is never called. The normal path should still show the error after the first render.